When the lobby's advice tips come from more than one asset bundle, the rotation starts as soon as the first bundle answers, and a separate rotation starts for every bundle after it. Banners can go blank because their sprite has not arrived yet, and several rotations then fight over the same banners. Tips should rotate once, and only after every sprite has loaded.

Today the load method groups the tips by bundleLink and sends one GetFromAssetBundle request per bundle. TipsLoaded runs once for each answer and, whenever instance is not null, starts Advicing. With two bundles that means two coroutines walking the same AdviceQueue. The first one also starts while the other bundle is still loading, so inf.sprite for those advices is still null and gets passed to SetSprite. The comment in Advicing already admits this. A "started" flag would stop the duplicate coroutines but would still show null sprites. Skipping null sprites inside Advicing would break the A, B, C, A order. So I'll count the outstanding bundles in a bundlesLeft field and start Advicing only when the count reaches zero. The doc comment on TipsLoaded changes to match, and the null-sprite comment goes.

I set bundlesLeft from listBundle.Count before the request loop. If a bundle is already kept, the manager may answer almost at once, and the counter must already be correct when that happens. With no tips nothing is requested and nothing starts, the same as now. The count still drops when instance is null, and the instance check stays. One risk needs a look: if a bundle never answers, Advicing never starts. A test should use two bundles answering in turn and check that Advicing starts exactly once, after the second answer, with no null sprite shown.